Multiplayer room handling misbehaves in several ways. Two players whose IDs end in the same characters can get the wrong seating order, because their sort keys come out equal or compare wrongly. The warning ring during data loading restarts every frame instead of playing once. If a peer leaves the room before the hello handshake has set up any players, the game fails. A hello from another player gets more than one reply. Players should always be ordered by their IDs, the ring should sound once, early leavers should be ignored, and each message should be handled once.

In GetId, each player ID in arr gets a numeric key in arr2. The key is built by walking back from the end of the string and appending each character's GetHashCode as decimal text. That text is then parsed with float.Parse. When two keys are equal, the earlier player's key is rebuilt with one more character, so ties push the comparison further into the string. A character's hash code is a number of several digits, so after only a character or two the string is far longer than a float can hold exactly, since a float keeps only about seven significant digits. Keys built from different suffixes can then round to the same float. For IDs like "p_yA" and "p_xA", the comparison may also stop meaning what the digits say. I want keys that keep every digit. System.Numerics.BigInteger parses an integer string of any length and compares exactly, so I will change arr2, its allocation beside players and arr, the temporary tmp_arr2, and both Parse calls. I will also note in the comment that the keys are whole numbers of any length. Using double or long would only push the limit back, because the string grows with every tie-break step.

The ring check runs in Update while the remaining wait time is between 9 and 10 seconds. It calls Play on every frame in that window, and each call restarts the clip, so it stutters instead of ringing. The simplest fix is to also require that the AudioSource is not already playing. That keeps the timing window and the sound setting check exactly as they are.

When a peer leaves, the handler sets leftpl[GetSenderId(participantId)] to true. leftpl is only created in the hello phase, next to arr and ans. A peer that leaves a room that is still forming therefore hits a null array. An index from a participant the handshake never recorded could also be past the end. I will only do the assignment when leftpl exists and the index is less than its Length. The rest of the handler, including closing the window and the numpl == 2 branch, should still run as before. Skipping the whole handler would leave the UI stuck.

A hello from another player being answered more than once points to the real-time message handler running more than once per message. The event registration block adds onRealTimeMessageReceivedEvent to GPGMultiplayerManager. That registration probably duplicates another subscription of the same handler. I still need to confirm where the other subscription lives, so that removing this one doesn't leave messages with no handler at all.

Tests should cover each symptom. One test calls peerLeft for a participant before any hello, then checks that the "No players found" error window still appears after the wait. Another writes a hello into the player's inbox and asserts that exactly one helloans message comes back. A reflection test should set arr to "p_yA" and "p_xA" and give arr2 an array of whatever element type the field declares. After invoking GetId, it should assert that players is ordered "p_xA" then "p_yA".